The TimeWork project does not build because of how some DotNetBar text boxes are styled. On the login-style form, txt_username, txt_password and txt_message give their border a colour-scheme part (BarDockedBorder), but the property used for this does not take a scheme part. Other forms have the same problem, and another form assigns a setting to a property that does not fit it. The project should compile again. These text boxes should keep their intended look: a one-pixel solid border that takes its colour from the current DotNetBar colour scheme.

In this form's InitializeComponent, each of txt_username, txt_password and txt_message sets `Border.BorderColor` to `eColorSchemePart.BarDockedBorder`. The border has a distinct property for a colour-scheme reference, which is probably why the enum value is rejected. `BorderColor` most likely expects a concrete `System.Drawing.Color`, and there is no implicit conversion to it. The fix is to assign the same value to `Border.BorderColorSchemePart`. That keeps the meaning the code already states: the border follows the docked-bar border colour of whatever scheme is active.

I could pick a fixed `Color` that looks like BarDockedBorder today, or force a cast. Both would compile, but the border would stop tracking scheme changes, and a cast would give a meaningless colour. So I am using the scheme-part property. I am leaving the other border settings as they are: the solid bottom, left and right styles and the width of 1. Only the colour source changes.

The same mismatch appears elsewhere. Another form's textBox1 and textBox2 set `BorderColor` to `eColorSchemePart.PanelBorder`, and they need the same switch. In frm_new_position_Load, `colorPickerButton_img.Style` receives `system.option.app_advance`, which is presumably a boolean. The intent is clearly to show the picker only in advanced mode, so that assignment belongs on `Visible`. Other forms probably contain the same pattern, and I need to search the whole project for `Border.BorderColor =` followed by an `eColorSchemePart` value.

To check the work, the solution has to compile cleanly. Opening each affected form should then draw the text-box borders in the scheme colour, and changing the DotNetBar style should change those borders too. The colour picker on the new-position form should appear only when advanced options are enabled.